When there are no meetings at all, the conference-change path still sends a change-conference request built from an empty meeting. It should send nothing, just as it already does when meetings exist but none is selected. A request for a meeting that does not exist is meaningless and should not reach the service.

`SearchMeetingInfo` re-queries the conference list through `QueryConference(out Meetinginfo)`, which overwrites `Meetinginfo`. So the caller's earlier `Meetinginfo != null` check does not guarantee there are meetings. When the result is null, has a null `MeetingList`, or has an empty one, the method returns `new MeetingInfoViewModel()`. The caller only bails out on null, so it goes on to build a `ChangeConferenceRequest` from a blank view model. Only the "meetings exist but none selected" case, where `FirstOrDefault` yields null, is skipped.

I could have the caller also detect a blank view model. But there is no reliable marker of "empty", and checking fields would be fragile. Returning null for the no-meeting case gives one meaning to null, "nothing to act on", which the existing guard already handles. I will update the summary and the caller's comment to match. Other callers of `SearchMeetingInfo` probably exist and still need a look, since any that relied on a non-null empty object would now get null. A test should check that no request is sent when the query yields null, a null list, or an empty list, and that a request is still sent when a meeting is selected.